The game's layout numbers and entity-name prefixes are written out as bare literals in many places. The top and bottom screen borders of 230 and 290, the 182-wide tube, the 128 cell size, and the "car:", "road:" and "guide:" prefixes are all affected. Changing one means hunting down every copy, and a missed copy leaves creation and cleanup out of step. Each value should be defined once and shared by every place that uses it.

In this file the game area is worked out from the canvas size by subtracting hard-coded borders. The left and right borders are zero, the top is 230 and the bottom is 290, and the outRect offset repeats the bottom value. OnDestroy clears entities by the literal prefixes "car:", "road:" and "guide:". Other code builds those names with the same literals. The road layout uses 182 and 546 for the tube size, and pieces use 128 for the cell size. The guide code listens on message-name strings typed out by hand. I will move the borders and prefixes to named ScriptConst members and make the subtraction and the rect offset read from them. The alternative is leaving a comment next to each number, but nothing would then keep the copies in agreement.

The arithmetic has to stay exactly the same. The left border is used in the x offset and the bottom border in the y offset, just as 0 and 290 are now. The "BG" prefix is only used here, so I leave it as it is. Creation sites in other components also have to use the same prefix constants. Otherwise DestroyWithPrefix could stop matching the names they build. The listener strings should point at the message fields on GameMainCom and RoadCom. A check should confirm that outRect is unchanged for a sample canvas size. It should also confirm that entities created with each prefix are still removed on destroy.